Two single-player tests each open a progression stage by repeating the same five steps: save the stage for the first category, start the host, open the map, press Play, and run the engine briefly. The duplication makes the tests noisy, and it invites the copies to drift apart. I want one shared, named way to start a given stage, so each test reads as "play stage N" and then its assertions.

Right now FinishingAProgressionStageSavesTheNextOneAndTheLastCompletesTheCategory and ProgressionCountsDownAndAWatchedVideoGivesThirtySeconds open with the same sequence, differing only in the stage number (3 and 4). Each sets GameData.currentLevel[0] inside Host.Save, calls Host.Start and OpenMap, finds the MapSceneController and calls OnClickPlayBtn, then calls Engine.Run(0.1f). The class already keeps small static helpers like OpenMap and Cell for exactly this kind of setup, so I'll add a static helper next to them that takes the stage as an int. It runs those steps, and both tests call it. Its doc comment says it plays the saved stage of the first category from the map's Play button. Index 0 stays fixed inside the helper because both callers use the first category. If a later test needs another category, the parameter can be added then.

This is a pure refactor. The order of calls and the 0.1-second run stay the same, so the tests' assertions should still hold: m_levelIndex is 3 with nine words in the first test, and the clock reads "3:30" in the second. Other tests may set up stages differently, so I'll check whether any of them could also use the helper. No new test is needed. The existing two simply have to keep passing unchanged.